The client lookup handlers in the patient views contain a redundant self-assignment on every refresh of the client drop-down. Each one assigns the variable to itself in the same statement as the result of `CommonResource.GetAllClientsForDDL` (for example `lstClient = lstClient = ...`). The code runs correctly, but it reads like a typo, draws analyzer warnings, and makes reviewers wonder whether something else was meant. The statements should be simple single assignments. Lookup results, drop-down contents and all other behavior must stay exactly as they are.

In the client search handlers, each branch that refreshes the drop-down builds a fresh `List<CommonModel>`. It then runs a statement like `lstClient = lstClient = CommonResource.GetAllClientsForDDL(client.Text, lstClient)`. The paste path does the same with `lstCommonModel` and `clientname`. C# evaluates the right-most assignment first and then assigns that value to the same variable again. The doubled assignment does nothing: the variable ends up holding whatever the call returns, and the call still receives the freshly created list as its second argument. The pattern looks copy-pasted, and the same form appears in sibling views that call `GetAllClientsForDDL` or `GetAllClientsHasPatient`, so I will clean those up together.

The fix is to collapse each statement to one assignment. I could go further and drop the `new List<CommonModel>()` that comes before each call, or stop passing the list in. I am leaving both alone, because I have not confirmed whether `GetAllClientsForDDL` relies on the passed list, for example by appending into it or returning it. That needs a look before anything beyond this pure no-op can go. Keeping the scope this narrow means the `previousCount` comparison, the `Count != 0` checks and the `ItemsSource` assignments all behave exactly as before.

There are no edge cases: a doubled simple assignment to a local or field has no side effects, so removing one half cannot change results. A test, if one exists around these handlers, should check that typing more than two characters, or pasting a name, still fills the drop-down with the same clients as before, and that an empty lookup leaves `ItemsSource` unset as it does now.